When the player cancels an order after a worker has already set off for it but before the work is done, the resources paid for it are not given back. Only orders that no worker has picked up yet are refunded. Any order cancelled before its work is finished should return its full cost, so cancelling never silently costs the player resources.

The cancel path in TaskManager pays back each TaskCost in ResourceCosts through Level.ModifyResourceCount, but only when taskInQueue.Workers.Count is 0. Once workers are attached, the refund is skipped. The code still releases the initiator's WorkComponent and then goes through the workers. So a task whose worker is already running, or already working, loses its cost for nothing. I will drop the worker-count condition and always refund the costs, and update the class summary to say that cancelling before the work is done gives the costs back.

Costs can include a worker resource, counted as the number of workers. I still need to check whether releasing each WorkerComponent already returns that worker resource to the level. If it does, the unconditional refund would count workers twice. The early return before the refund probably guards tasks that are gone or finished, and I should confirm that a completed task cannot reach this path.

A test should order the farm repair, which takes the wood from 5 to 0, cancel while Worker1 is in Run or Work, and expect wood back at 5. A second case should cancel a task that is still only queued, which must still be refunded.